The matchup providers describe the same facts under different names: the OP.GG provider reports a "verified" verdict and a "keystone rune", while the Blitz provider speaks of a "power rune" and "opponent spells". The OP.GG provider should use the shared vocabulary, so every provider fills the same fields and downstream code reads them one way.

Right now the OP.GG provider builds its build record with the named argument RunePage. It builds MatchupExtras with Verified (set when the lane verdict is not null) and KeystoneRune (the first primary rune name). Those names follow the record's old parameters. The Blitz provider passes a different set for the same ideas: Opponent, IsSkeleton, Runes, Spells and IsOverview on the build, and MyPowerRune and OpponentSpells on the extras. Two names for one fact let the providers drift apart. I am settling the record parameters on runePage for the build, and on VerdictKnown, Keystone and SummonerSpells for the extras.

In this file only the argument names change. Verdict, opponent, skill order, summoner spells and play style keep the same values, and VerdictKnown still means that OP.GG published a verdict. Other callers of these two records, probably tests and fixtures too, need a look for the old names. A test should pin down that an OP.GG matchup with a lane winner sets VerdictKnown and a Keystone, and that one without a winner is Even with VerdictKnown false.